Some names and forms in the startup code mislead readers. In the "-auto" branch, the value read from the "SN" setting is held in a variable named like a file path, and `dlgResult` has an unclear initialiser. I want clearer code with behaviour left exactly as it is.

In `Program`, `dlgResult` is declared with `new int()`. A static int field already starts at 0, so the initialiser adds nothing and only makes readers stop and look. In the "-auto" branch, which runs only when the product is not already activated, the code reads `Properties.Settings.Default["SN"]` into `AutoFilePath` and passes it to `WSWebService.AutoOnlineActivate` when it is non-empty. The value is the saved SN, not a path. I want to rename the variable to `savedSN` and keep the null check, the length check and the call exactly as they are.

The same kind of cleanup fits nearby. In `FormActivate`, the field holding 0 or 1 for online or telephone activation is an int, so `nActivateType` suits it better than `bActivateType`. I also want to drop the double cast on `m.WParam` and remove the job numbers from the test class summaries. Nothing should change at runtime, so the existing start tests for "-auto" and "-warning" should still pass unchanged.